The team colours and the default dash colour for players come out wrong, almost pure white instead of the intended orange, blue and purple. Players should show the intended hues so that each team is recognisable and dashes look right.

Right now `orangeTeam`, `blueTeam` and the default `dashColor` in the switch are built with `new Color(...)` and given 0–255 values. `Color` takes floats in the 0–1 range, so values such as 255, 145 and 102 all sit far above 1 and probably clamp to white when rendered. `orangeTeam` and `blueTeam` are serialized, so the Inspector may already hold stored values on existing objects that override these initializers. Those still need a look, and possibly a reset.

The simplest fix is to keep the byte values and construct them as `Color32`. It converts implicitly to `Color`, so the fields stay of type `Color` and no callers change. The other option is dividing every component by 255, which is noisier and easier to get wrong. A check should confirm that the default branch yields roughly (0.35, 0.15, 0.37, 1) and that the team colours match their byte values over 255.